Two problems in the house charge standard code. When standards are assigned to several houses at once with an empty customer field, every house after the first gets the customer resolved for the first house (its tenant or owner) instead of its own. Also, editing standards re-syncs the charge on every linked meter, not just the ones being edited. Each house should get its own customer, and only edited standards should affect meters.

In the loop over house IDs, `CustomerId` is checked with `string.IsNullOrEmpty` and filled in with the tenant, owner or room when empty. It is never reset between iterations. After the first house fills it, the check fails for every later house, and they all inherit that value. I'll reset `CustomerId` from `arr[5]` at the start of each iteration, so every house starts from the customer field as submitted. Resetting is simpler than using a separate local for the resolved value, which would mean touching every later use. The case to test is several houses with a blank customer and different occupants: each should get its own.

In the update batch, the statement that copies `ChargeID` onto `Wygl_Charge_HouseMeter` joins `Wygl_Charge_HouseChargeStandard` to itself on the same `ID`. That join limits nothing, so every meter with any standard gets rewritten. Joining `#UpdateHouseChargeStandard` instead limits it to the rows being edited. A test should confirm that a meter under an untouched standard keeps its `ChargeID`.